The promotion-setting data access code for the web edition builds its database helper by hand at every call site, combining the per-database connection string lookup with the database name each time. The same construction is copied across several classes, so any change to how a web database connection is resolved means hunting down and editing every copy, with a real chance of missing one and ending up with inconsistent behaviour. I want every query and command in these classes to get its web database helper from one shared place. Their SQL, parameters and results must stay exactly as they are today.

Right now every method in this class, including CreatePromoPtype, CreatePromoEtype, the two paged query methods, the save method and the existence check, builds its own helper as new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName). It passes that helper straight into SqlHelper.ExecuteScalar, SqlHelper.ExecuteSql or SqlHelper.Query. The paged methods do this twice in a row, once to read the count and once to fetch the page. The sibling classes for the other editions repeat the same expression, though they call GetSingle, ExecuteSql and Query on the instance directly.

The trouble is not the behaviour of any one call. It is that knowledge of how a web-edition database helper is made sits in dozens of places. PubConstant.GetConnectionString plus the DBName argument is an implementation detail of connecting to a tenant database. The callers only need a helper for that database. If the resolution rule ever changes, for example a different connection source, extra setup on the helper, or reuse of instances, every call site has to be edited by hand.

I could add a private method on this class that wraps the constructor. The repeated pattern within the file suggests that, and it would tidy this file. But the same expression appears in the other promotion classes and in the query code that uses DbHelperSQL.GetSingle and DbHelperSQL.ExecuteSql statically, so a per-class helper would just make several copies of the factory. I'd rather route everything through one shared entry point, DtHelper.GetWebSQLHelper(DBName), and swap every construction for it in this class and in the other files that build the helper the same way. That keeps each call's shape intact: the same SqlHelper method, the same SQL string, the same DBName. Only where the helper object comes from changes, so the change is easy to review line by line.

The main thing to watch is whether GetWebSQLHelper returns a fresh instance per call or a shared one. The current code always gets a new object. If the factory caches instances, I need to check that DbHelperSQL holds no per-call state, such as an open connection or transaction, that could leak between the count query and the page query, or between concurrent requests for different databases. Its handling of an unknown or empty DBName should probably match what PubConstant.GetConnectionString does now, so failures surface the same way. Existing behaviour like calling ToString on the scalar result, or the (int) cast of the count, stays untouched. This refactor should not be mixed with other fixes.

Beyond this file, the other edition-specific promotion classes and the query class that uses the static DbHelperSQL overloads need the same substitution. It is worth a project-wide search for the old constructor pattern afterward, so no call site keeps the old path while the rest move over.

For tests, the key point is equivalence. For a given DBName, the helper from the shared entry point should point at the same connection string and database name that the direct construction produced. A test on one promotion class can then check that the paged query still returns the same count and rows, and that the exists check and create-table paths behave as before. If the factory reuses instances, a test that runs two different DBName values back to back should confirm that each call hits its own database.